In the UI tests, an action registered for a newly opened form hangs the test if it opens a message box, such as the "Registro Salvo Com Sucesso." confirmation. It also never runs again when the same default form instance is shown a second time. Both cases need to work so full include/alter/exclude flows can be tested.

Today the tick in Caixas calls AoAbrir(f) directly, inside the tick, the first time it sees a visible form that is not in Vistos. If that action clicks btSalvar and the form shows a MsgBox, the action does not return until the box closes. The comment I'm adding says the next ticks answer such boxes, so the tick must not be stuck inside the action. I keep the handling in the tick and use f.BeginInvoke to queue the action, copying AoAbrir to a local first. The queued call then runs after this tick returns and the next ticks can answer the box. Running the action on another thread is not an option because it touches controls.

The second problem is that Vistos only grows. The forms come from My.Forms, so CadProfissões is the same instance on the second click, first for include and then for alter. On the second show it is already in Vistos and is skipped. I'll add a VisibleChanged handler when a form is recorded. When the form hides, the handler removes it from Vistos and unhooks itself, so the next show triggers AoAbrir again. Responder should also call Dados.AjustarPasta so each test starts with its data folder set. What that call does exactly still needs a look. A test should run include and then alter through the same dialog, where each step's action clicks a button that raises a message box.